The achievement ticks on the single-player score screen can show stale state. When the achievement values are read from saved prefs more than once, the earlier values win, so an achievement earned during play, such as achievement 5, may not get its tick. The ticks should always match the saved prefs.

The block under the "achievements" comment appends each `singlePlayerAchievementN` pref to `singlePlayerAchievements` and never empties the list first. Later code reads by fixed index: `singlePlayerAchievements[4]` decides whether `AchievementTicks[4]` is shown. If this block runs again, probably after an earlier read when the list was first filled, the new values are appended after the old ones. Indices 0–4 then still hold the first snapshot. Achievement 5 is only written by `CheckForShopScores` during play, so this is where the staleness shows.

I could assign by index or guard against filling the list twice. But clearing the list just before the Add sequence keeps the existing reads untouched. It is also a harmless no-op on the first pass. The comment about index 4 should then say it reflects the value read back above, not the value read at Start. A test should earn achievement 5 in play, reach the score screen, and check that its tick appears.